The WeltaRia sources don't compile cleanly. Many files carry using directives for namespaces the project no longer resolves, and some type references are written in stale or over-qualified forms. Clean up these references so the files build again, without changing any behaviour.

In this file the usings for WeltaRia.MxModels and ZALDETIA.ProductUnit point at namespaces that probably no longer resolve, or that aren't needed here. GetValidCallSizeAnswers also spells its parameter type as ZALDETIA.ApplicationObject.ParadigmPlusAppConfig. Across the other files the same pattern shows up: old bare namespaces like ApplicationObject, CommonLibrary and ParadigmPlusAppConfig get dropped, and references such as ParadigmPlusAppConfig.ParadigmPlusAppConfig or IConfigurator.IConfigurator become the simple type name. I'll use the simple ParadigmPlusAppConfig name here too, so every file refers to that type the same way.

I still need to check that ParadigmPlusAppConfig resolves through a using that stays in this file. Otherwise the fully qualified name has to stay. I also need to confirm that nothing else in the file depends on the two removed namespaces. The logic in GetValidCallSizeAnswers doesn't change. The real test is a clean build plus the existing tests for the call-size answers.